Several methods in the prompt drawing code are hard to follow because their local variables have meaningless names like num, num2, num3, num6 and flag. These include the text line splitting, bitmap sizing, prompt scaling and the move-below-the-edge-finder logic. The comments explain intent, but the code itself does not say which value is the first line's end, which is the shift and which is the gap. Anyone fixing a layout bug has to decode this first. I want those locals named for what they hold, with no change at all to how prompts are laid out or drawn.

Today the methods that build and position prompt entities work entirely through anonymous locals. In the message layout, a boolean called flag records whether the text is under 23 characters and picks an X offset of 80 or 120 for slots 7 and 8. In the bitmap insert, num and num2 hold the bitmap width and height. These are multiplied by scale.X and scale.Y only when scaleTheBitmap is set, then passed to the DrawImage constructor and to SetRectangle. In AddTextItem, flag decides whether the word search runs. num and num2 are the end of the first line and the start of the second. num3 is the index of SplitCharacter, and num6 counts characters while walking spaces.

The scaling method computes num and num2 as the east and north offsets that keep entities centred when scaled by factor. The method that moves the panel under the edge finder uses num as the gap, num2 as the target north coordinate (DisplayYCentre plus the gap), and num3 as the shift applied to every image and text entity. The same names mean different things in each method. Within AddTextItem, num and num2 also change roles as the space walk shifts values from one to the other. That is the real readability problem. You cannot tell from a line like num = num2 whether it is correct without rereading the whole block.

My plan is to rename the locals and leave everything else alone. In AddTextItem they become firstLineEnd, secondLineStart, splitIndex, charIndex and searchSpaces. The bitmap insert gets imageWidth and imageHeight. The scaling method gets eastShift and northShift. The edge finder method gets gap, targetNorth and northShift. The message layout flag becomes isShortText. I considered going further, since the code suggests it. The two DrawImage and DrawText branches are duplicated in both positioning methods. In the edge finder method, the first foreach over temporaryPromptObjects only ever looks at the first entity and then breaks. The space walk could be rewritten with LastIndexOf. But each of those rewrites risks subtle layout differences on real screens. A pure rename lets the review focus on one question: does every use map to the same value as before? I am also leaving text2 as it is, since it is only an alias used for the foreach.

The edge cases all turn on keeping the exact expressions. The first line still ends before the split character and the second starts at splitIndex + 1, and the word search is skipped in that case. The space walk still breaks only when charIndex exceeds LineLengthMaxChars. The nearer-break test still uses a strict less-than on the absolute distances, so a tie still picks the later space. The integer arithmetic in the gap calculation stays the same: gap * 120 / 100 and gap * 9 / 10. The push stays downward only, with the early return when northShift is zero or negative. The 23-character threshold and the 80, 120, 130 offsets are untouched.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the method signatures, fields and calls into AddTextItem, DrawImage and DrawText keep their shape. The existing comments already describe the behaviour in words that match the new names, so they can stay as they are.

A test should pin behaviour rather than names. It should split long text with and without a SplitCharacter before the limit. It should cover the example of a limit of 10 with spaces at 7 and 12, and check both resulting substrings. For scaling, it should confirm that an 800-wide screen with factor 0.5 shifts entities east by 200. For the edge finder move, it should check the computed northShift against a known cutter width and display centre, including a case where the shift would be negative and nothing moves. These results must be identical before and after the rename.